The document form's code is hard to read and review. Locals have meaningless names such as num, str, str1, str2 and selectedItem1. Some variables are copied into a second variable for no reason. The CDocData constructor call is cluttered with explicit casts to object on every argument. Anyone tracing how a model is picked, how a document is built or how its record is saved has to decode these names first. I want the code to read clearly, with names that say what each value is. Behaviour, messages and return values must stay exactly as they are.

This form builds documents from model files and records them in the database. SaveDocument opens the connection through libSQLYODA and inserts a CDocument. If there is an error it shows messages, and for a positive code it offers to create the table. It returns the status in a local called num. CreateDoc reads the model's extension into str, copies it into str1, and dispatches on str1 to BuildTxt, BuildExcel, BuildWord, BuildOutlook or BuildImage. Execute handles "Mail" and "Print" actions and maps the sector in m_Data.Secteur to an invoice model. GetSelected joins the selected type and model into a file name. The two click handlers build a model path in str. None of this is wrong. It is just opaque.

The names carry no meaning, and the extra copies make the code look more complicated than it is. In CreateDoc, str1 exists only to hold str. In Execute, str2 exists only to hold secteur. A reader has to check that nothing reassigns these copies before trusting that they match the originals. The status variable is the same idea in several methods: 0 means success, anything else is failure. Calling it result makes the `result != 0` checks self-explanatory.

I'll rename rather than restructure. CreateDoc's if/else chain could become a switch, and the two FactureVDI branches in Execute could merge. But that changes the shape of the logic, and I want this to be a change a reviewer can confirm by reading names alone. So I'll drop only the pure copies. The extension goes straight into extension, and the comparisons use secteur directly. GetSelected keeps its early return and returns the concatenation directly instead of through str. In Execute, the mail and print branches each get a local called model. They sit in separate blocks, so reusing the name does not clash. The path locals in the two click handlers become modelPath.

The CDocData call passes every argument except the plain null with an explicit (object) cast. I want to remove the casts. If the constructor takes object parameters, the implicit conversion gives the same result. I still need to look at CDocData's constructors, though. If there is an overload with string parameters, dropping the casts could change which constructor is chosen, and the plain null in the eighth position could then be ambiguous. I'll confirm there is a single matching signature before relying on this.

Some edge cases must behave exactly as before. An unknown extension still leaves result at 1, shows "Ce type de fichier n'est pas pris en compte", and returns null without saving. A null Secteur still falls through to FactureUMIH, because null matches none of the string comparisons. SaveDocument still offers table creation only when result is greater than zero. It still returns the insert status, or the open status if the connection fails. Execute still saves only when result is 0 and docParams is non-null. The existing comments that mention num must switch to result so they stay accurate.

No other file should need to change, since all the renamed identifiers are locals. A test should pin down a few outcomes. The extension-to-builder mapping stays the same, including the null return for an unsupported extension. The sector-to-invoice mapping holds: "0" and "1" give FactureVDI, "4" gives FactureBSM, and anything else gives FactureUMIH. GetSelected returns the bare item when type and item are equal, and "type_item" otherwise. SaveDocument's return value matches the database layer's status. Checking that CDocData gets the same field values after the casts are removed would cover the one spot where overload resolution might matter.